The Save As flow reached from the licence-needed page is broken. Clicking Save As there does not reliably open the folder browser for the licence page. It seems to be judged by the page underneath instead. On the browser, OK with a typed folder does not accept it and return. When the browser does close, the page beneath the licence overlay shows through. What is wanted: Save As on the licence page opens the browser. OK with a non-empty, valid path closes the browser and returns to the licence page with its own buttons, and the underlying page stays hidden. This matters because users cannot save from the licence page today.

Right now the Save As handler decides whether it is serving the licence page by comparing `_dialogOrder.ActualDialogStatus` to `DialogStatus.LicenseNeeded`. The licence page behaves as an overlay tracked through `_dialogCallStatus`, so the dialog order probably still reports the page underneath. That means the licence branch is skipped, and the click falls into the `Secon` or later branches. I want the check to read `_dialogCallStatus = LicenseNeeded`, the same state the OK handler already uses to recognise `LicenseNeededCallSaveAs`. That keeps the whole round trip keyed on one variable. I also need to check whether other places compare `ActualDialogStatus` against `LicenseNeeded` and share this mismatch.

In the OK handler for `LicenseNeededCallSaveAs`, the empty check reads `dcBrowseDir1.NewPath` before `CheckNewPath()` runs. `NewPath` is probably only filled by that check, so the guard likely stays false and the browser never closes. Checking `TextBoxPath.Text` tests what the user actually typed, and `CheckNewPath()` still has the final say. If the text is empty, or the check fails, the browse page stays open, as the existing comment says. Text made only of spaces gets past `IsNullOrEmpty`, so rejecting it is up to `CheckNewPath`, and I should confirm that it does.

`HideBrowseDir` reads `_dialogCallStatus` to pick the buttons, and it runs before the status is set back to `LicenseNeeded`. In that branch I also hide `_actualControl` so the underlying page cannot reappear under the overlay. I will extend the summary comment to say so. A test should cover three things. First, Save As on the licence page sets `LicenseNeededCallSaveAs`. Second, an empty or invalid path keeps the browser open. Third, a valid path restores the licence buttons, keeps `_actualControl` hidden, and leaves the status at `LicenseNeeded`, so that the next OK closes the page.